Several insert statements in the database adapters wrap a fixed, fully parameterised SQL string in String.Format with no format arguments. This is misleading and adds needless overhead. The inserts should build their SQL as plain string concatenation, with the same behaviour as now.

In the email attachment insert, the SQL text is passed through String.Format with no arguments, and a comment admits this. Every value (@GLOBAL_ID, @TASK_ID, @ENTRY_ID and the rest) is bound later as a SqlCeParameter, so the format call does nothing. It still parses the string for braces, though. A literal brace added to the SQL later would throw a FormatException. The same pattern appears in the contact insert and the Trickle_Log insert, and probably in other adapters too, so those all need a look. I am dropping the wrapper and keeping the concatenation as it is. I am not switching to a verbatim or interpolated string, because that would change more lines for no gain.

The resulting SQL text must stay byte-for-byte identical, spaces included, so the column and parameter lists still line up. I am also tidying the outdated comment. A test should insert an attachment row, with and without an assigned global id, and read it back to confirm every column round-trips. This includes NULL for global_id when none is assigned.